When reading settings from the controller fails, the page still refreshes its items as if the read worked, and the user gets no warning. When writing settings fails, the flow carries on as if it succeeded. The user should see an error message, and the page should stop the operation instead of showing stale or wrong values.

In the read path, the code shows a splash, awaits `master.ReadSettings()` on a background task, closes the splash and then refreshes every entry in `Items`. It never looks at `succeeded`; the comment even says so. The write path does the same with `resultWrite` from `master.WriteSettings()`. It moves on to a `Thread.Sleep(2000)` and, from the comment, probably a read-back. A failed write therefore gets the same treatment as a good one.

I'll check each result. On a failed read, the splash is already closed, so I only show `Resources.MsgComErrorController` as an error dialog and return before touching `Items`. On a failed write, I have to close the splash first, then show `Resources.MsgComErrorWriteSetting` and return, so the sleep and read-back never run. Both resource strings still need checking in the resource file. Tests should confirm that a failed read leaves `Items` unchanged and shows the error, and that a failed write closes the splash and skips the read-back.